When the first acquisition title does not state two masses, the weighed preparation shows solute and total as 0 with origin "title". That cannot be told apart from a real zero entry, and it looks as though the title was read successfully. The same ambiguity runs through the mass settings: a direct concentration can be given without weighings, but the settings cannot say clearly that no concentration is set. I want masses that were never read or entered to stay absent, and the origin to say plainly whether the title gave the masses or whether they are missing. A directly entered concentration should also be usable for an empirical mass axis without requiring weighed masses.

Today `ConcentrationPreparation` holds `SoluteMg` and `TotalMg` as plain doubles. `ReadFirstTitle` falls back to 0 for both when the title yields fewer than two masses, and it always sets origin "title". `Ratio` already returns null unless solute is positive and total exceeds solute, so the zeros are caught there. But anything reading the masses directly, such as a UI or a saved project, gets 0 and cannot tell it from a value that was really read. `MassSettings.ConcentrationMassRatio` is a nullable double.

I make both masses `double?` and `SolventMg` a `double?` as well. Lifted subtraction then yields null when either mass is missing. The lifted comparisons in `Ratio` return false on null, so `Ratio` stays null exactly when it did before for missing data, and I can leave it untouched. `ReadFirstTitle` now sets the masses to null when the title has fewer than two masses. Its origin becomes "first-ramp-title" on success and "missing" otherwise, so the source is explicit. I considered keeping 0 and adding a flag, but null already carries "not entered", and `Ratio` treats it correctly for free.

For the direct concentration I go the other way. `ConcentrationMassRatio` becomes a plain double with 0 meaning "none set", and callers test `> 0`. A non-positive C is meaningless anyway, and a single sentinel avoids a second null path in the axis code. The mass-axis builder needs to change with this. Concentration mode should be triggered by an empirical model or by weighings that give a valid `Ratio`, not merely by weighings being present, so partial weighings no longer block a DOSY map. When there is no ratio but C > 0, the builder should write solute = C and solvent = 1. Otherwise it takes the required weighings and unwraps the masses, relying on `Require` to guarantee they are valid; that guarantee still needs a look.

Tests should cover three cases. A title with one mass or none should give null masses, origin "missing" and a null ratio. A title with two masses should give "first-ramp-title" and the expected ratio. A direct C with no weighings should reach the sample as C per 1 mg. Saved JSON that stored 0 masses or a null ratio probably deserves a deserialization check.